The invoice data query can report success even when one of its queries failed. The main invoice query runs first and then the reprint query. If the first fails but a later one succeeds, the later success code overwrites the failure, so callers see a success code while the main result table is incomplete. The later detail query in this file has the same overwrite. I want the return code to keep the first failure when any query fails, and otherwise still report the last query's code. That way callers can trust a non-negative result.

Today m_lngGetInvoData starts lngRes at -1. It assigns the main query's code from lngGetDataTableWithParameters into lngRes, and calls ContextUtil.SetAbort if that code is negative. Execution then carries on and the reprint query's code is assigned straight into lngRes. The comments say this outright: the method returns the code of the last query run. The reprint assignment appears in two branches of the method. Further down, the 划价/挂号 detail query assigns into lngRes the same way, over whatever an earlier query left there. SetAbort only votes against the COM+ transaction. The net effect is that a failed main query followed by a successful reprint query returns a non-negative code.

My fix is to hold each later query's result in its own local and copy it into lngRes only while lngRes is still non-negative. Once a failure is recorded, it sticks. If nothing has failed, lngRes still takes the latest query's code, so the success path keeps returning what it returns now. I am not returning early after the first failure. The later queries still run and still fill p_dtbRePrint and the detail table, and I don't want to change what the out parameters hold. I am also not combining codes, for example taking the minimum. The first failure's own code is the most useful thing to hand back, and "first failure wins" is easy to state in the comment.

Because the existing check after the reprint query now looks at the merged lngRes, SetAbort fires again when the main query had already failed. Calling it twice should be harmless, but I still need to confirm that. The three comments need rewording: the contract at the top of the method, the note after the first query, and the note in the catch block. They should all say the code is that of the first failed query, else of the last query that finished. The "-1 means none ran" and "0 if none did" parts stay as they are, since I am not touching how lngRes is initialised. I should also check callers. Any that treat a negative code as "main table unusable" now get the right answer. Any that only cared about the reprint outcome may now see failures they didn't before.

A test should stub the query service and pin down four cases. First, the main query fails and the reprint query succeeds: the method returns the main query's negative code. Second, both succeed: it returns the reprint code. Third, the main query succeeds and the reprint query fails: it returns the reprint's negative code. Fourth, the detail query succeeds after an earlier failure in that later method: the earlier failure survives. Each case should run through both reprint branches.